The parameter-checking extensions on BeanArray<DynamicParam>, such as EnsureEqual and its greater-or-equal, string, float, bool and Vector3 variants, throw an index-out-of-range error when the array is shorter than the requested index and a warning is enabled. The comparison itself handles a short array and just returns false. The crash happens while the mismatch warning is being built. A validation helper should report a failed check, not crash the validation pass. The warning should still be logged in this case, with an empty actual value, and the method should return false as it already does.

Each of these helpers computes its result as `paramArray.Count > index && paramArray[index].GetX() == value`. The short-circuit means an array that is too short gives false without touching the missing element. The warning branch then runs on `!ret && showWarning`, and its interpolated message reads `paramArray[index].GetX()` again with no check. So exactly the short-array case, which the comparison guards against, is the case that then indexes past the end. The doc comment on EnsureEqual even says so. The same shape repeats in the int-equal, int-greater-or-equal, string, float, bool and Vector3 variants.

The smallest fix that keeps behaviour otherwise the same is to guard the "actual value" part of the message with the same `paramArray.Count > index` test. The message then shows the real value when it exists and an empty string otherwise. One alternative is to return early when the count is too small. That would either drop the warning, which is useful because a missing parameter is a real validation failure, or need a separate message per method. Another is to cache the value in a local before comparing, but the comparison is already an expression in one line. An inline conditional keeps each method's structure and text intact. The int, float, bool and Vector3 branches need `.ToString()` so both arms of the conditional are strings. The string variant can use GetString() directly.

Edge cases: an index equal to Count, or larger, now takes the empty branch. A negative index still passes `Count > index` and would throw in the comparison itself. That is not something I am touching here. If the element exists but the value differs, the message is unchanged apart from ToString formatting. That should match what interpolation produced before, since interpolation calls ToString too, though culture-sensitive float formatting is worth a glance. The greater-or-equal method's comparison line is not something I am editing here, so I should confirm it has the same Count guard as the others. The EnsureEqual doc comment also needs rewording so it no longer describes the crash.

Other overloads in this file or in related extension classes may follow the same pattern, so I should search for other `paramArray[index]` reads inside warning text. Callers that pass `showWarning = false` are unaffected either way.

A test should call each variant on an empty or one-element array with an index past the end and showWarning true. It should assert that no exception is thrown, that the result is false, and that a warning is logged with an empty actual value. A matching-length array with a wrong value should still log the actual value. A correct value should log nothing and return true.